Other code in the service refers to the Bralerio integration switch as "Carmona" and to the debug switch as a "detailed log", but the settings class only exposes IsBralerioUsed and IsDebugOn. I want both names to work and stay in sync. The saved settings XML and the "print settings" output must not change.

The settings class keeps IsBralerioUsed as the stored flag. IsPbxUsed is a read-only getter that always returns the inverse, and XmlSerializer skips it. IsDebugOn is a plain auto-property. Callers elsewhere probably use the names IsCarmonaUsed and DetailedLog. A second, independent flag for either one would drift, so I add IsCarmonaUsed and DetailedLog as pass-through properties with a getter and setter over IsBralerioUsed and IsDebugOn. Read-only aliases like IsPbxUsed would not work, because callers also need to set these.

Unlike IsPbxUsed, these aliases are writable, so XmlSerializer would write them out and read them back. That would duplicate each value in the file and could let whichever element loads last win. I mark both [XmlIgnore] so only the original element names are written. The "print settings" command serializes the settings object, so its output stays unchanged. A test should check that setting either alias changes the underlying flag and the reverse, and that serializing the settings produces neither new element name.